The update manager class is hard to read and maintain. Its constructors take one- or two-letter parameters such as d, p, v, c and pr. The download code is full of terse locals like u, sp, a, PF, FD and SN_. There are misspellings too, "douwload" and "Verifiy", and one local is named exactly like a method of the class. Anyone changing the update or download flow has to decode these names first. The code should read clearly, with descriptive, consistently spelled names. Update checks and file downloads must behave exactly as they do today.

This class decides whether an update is available and downloads the files listed in info.upd. The logic works, but the names hide it. The three chained constructors take d, p, v, c, pr and crp and assign them to device, package, version, communicationMode, prt and CRPs. In the availability check and the download routine, the web service client is a local called u, written out as a fully qualified Obnovel.PWG4.WS.Client.Clients.UPDWSClient. The path to info.upd is sp, every request object is a, and the serial number chosen between SerialNumber and SerialNumberBoot is SN_. The per-file server path is PF, the local directory is FD, and the per-file progress counter is nRet. The last one is especially misleading, because nearby the real result code lives in lRet.

There are also outright misspellings. The flag in CheckFileAttributeToDownload is douwloadThisFile, and the private CRC helper is VerifiyCRC32ToCheckDownload. Worse, the download loop declares a local bool DownloadInPackages, the same name as the method it is assigned from. That forces the call to be written as this.DownloadInPackages() and makes the later if (DownloadInPackages) ambiguous to a reader.

I'll do a pure rename with no change in behavior. The constructor parameters get the i_ prefix used elsewhere in the project for inputs: i_device, i_package, i_version, i_communicationMode, i_prt and i_crps. The locals get names that say what they hold: updClient, infoFilePath, serialNumber, request, packageFilePath, fileDirectory and fileProgress. The shadowing local becomes downloadInPackages. I'll fix both misspellings. Since VerifyCRC32ToCheckDownload is private, its only callers are the four case branches of the package switch in this file.

I'll also shorten the client type to UPDWSClient at its two construction sites. That only compiles if the Obnovel.PWG4.WS.Client.Clients namespace is already imported at the top of the file, so I need to check the using directives and add one if it is missing. I'll leave the fully qualified s_UPDFILEINFO in the foreach alone, to keep the change narrow. The UpdateProgressBar((int)Pos) cast can go, because Pos is declared as int.

I'm deliberately not pulling the repeated serial-number and request-building blocks into a helper. There are four near-identical copies, and a helper would be tempting. But that is a structural change, and mixing it into a rename makes both harder to review. The same goes for the constructor chaining and the public downloadedFiles field; both stay as they are.

Edge cases are mostly about not breaking anything by accident. Renaming the locals named request inside separate if/else branches is fine, because each sits in its own scope, just as a did. The parameter renames do not affect callers, since C# callers here probably pass arguments by position. Still, I'll search for any named-argument call sites. This is best-effort, since the search could miss code outside the solution. A test should pin down the unchanged behavior:
- In OBD mode, CheckFileAttributeToDownload rejects files not prefixed with the mode and PRT.
- In BOOT mode, it rejects files that lack the BOOT prefix or are not in CRPs.
- The four SN package names route to the CRC32 check, and the rest route to MD5.
- The download loop still stops at the first non-zero lRet and advances the progress bar once per listed file.